Reopening a janitorial service line in the editor gives wrong results in three cases. The description box keeps the auto-generated frequency summary, so saving again adds a second copy of it. A line that has no pricing metadata and is billed per Month has its whole monthly total placed in the per-visit Other cost, which multiplies the price when the line is recalculated. Where the comma is the decimal separator, amounts such as "12,50" are read as 1250. Reopening and saving a line without changes should give back the same description and the same price.

When the editor loads an existing line, it takes the Description, cuts it at the "[PBJ:" metadata marker, trims it, and strips any trailing em dash and spaces left by BuildDescription's " — " joiner. That cut keeps the generated summary that BuildDescription puts between the user's text and the marker. The user sees their own text with the summary still on it, and the next save wraps the summary inside a fresh summary. Each reopen-and-save cycle makes the description longer.

The summary begins with the saved frequency followed by "; ". I can read that frequency from the metadata with GetMeta(ParseMeta(source.Description), "Frequency", "") and search for "{frequency}; " in the text before the marker. I use LastIndexOf, ignoring case, so a frequency word that appears earlier in the user's own text does not cut the description short. When the match is found I keep only what comes before it. After that the existing Trim and TrimEnd('—', ' ') clear away the joiner. If no frequency was saved, or the pattern does not appear, the body stays as it is. Lines that never went through this dialog therefore keep their full text.

For a line with no metadata, OtherBox currently gets source.TotalCost exactly. Other is a per-visit amount, so a monthly total gets multiplied by the visits again. I only adjust this when meta is empty and source.Unit is "Month", ignoring case. In that case I divide the total by JanitorialPricingService.VisitsPerMonth, using the frequency box and custom visits the dialog has already filled at this point. I should check that FrequencyBox and CustomVisitsBox are set before this code runs. For any other unit the divisor stays 1. I also fall back to 1 when the visit count is 0 or negative, so a custom frequency with no visits cannot divide by zero.

Number and NumberOrZero both remove every comma before parsing, treating it as a thousands separator. Where the decimal separator is a comma, that turns "12,50" into 1250. The fix is to remove commas only when CultureInfo.CurrentCulture's NumberDecimalSeparator is not ",". The existing parse against the current culture, with an invariant-culture fallback, stays as it is. One thing I accept: in a comma-decimal culture, a value typed with a comma as a thousands separator will now be read differently, which is the right trade for that locale.

Tests should cover several cases. A description built by BuildDescription should load back into DescriptionBox as exactly the user's original text, including text that itself contains the frequency word. A description with no summary should load unchanged. A legacy Month line with a weekly-type frequency should put TotalCost divided by the visit count into Other. A legacy line whose unit is not Month should keep its full total. With a comma-decimal culture such as de-DE, "12,50" should parse to 12.5, and under en-US "1,250" should still parse to 1250.